The UIA player doesn't build against the UI model and framework it now runs with. Its label-less switch check names a template value this build's template type doesn't have, and its path check uses a method the framework lacks. It should build and keep the same replay behaviour.

Two spots in the player don't fit the libraries this build uses. When replaying a checkable item, the code flips the recorded state for label-less switches by comparing `item.Template` to `ItemTemplate.SWITCH_NOLABEL_TEMPLATE`. That member belongs to a newer UI model, and this build's UITemplate has no such value. I'll compare the template's name through `ToString()` against "SWITCH_NOLABEL_TEMPLATE" instead. That keeps the flip for any template that reports that name and leaves other items alone. If nothing here ever reports that name, the branch simply doesn't fire. A comment should say why a string is used.

The automation-id match allows a full path whose file name equals the name, which the Hull tab drop-down uses. `Path.IsPathFullyQualified` probably isn't in the framework this targets, so I'll use `Path.IsPathRooted`. That check is looser: it also accepts forms like "\dir\file" or "C:file". Because the file name must still equal `uas.Name`, the looser check hardly matters.

Tests should pin down three things. A label-less switch's recorded value comes out inverted, other checkables don't, and a rooted full-path AutomationId matches by file name.